The PDF invoice code still depends on the old com.lowagie iText namespace. It should build against the iTextSharp library instead, across every part of the OP_CFD and OP_CFDI modules, so invoice and balance PDFs keep generating with the same layout.

This part of OP_CFD brings in the PDF types through the com.lowagie.text and com.lowagie.text.pdf imports, and code such as Genera_PDF_bal uses them unqualified. Because of that, the import lines are all this file needs for the switch. Swapping them to iTextSharp.text and iTextSharp.text.pdf is the right approach. A compatibility shim would keep the old namespace alive for no gain. The other parts of the partial modules have to move in the same step. That includes the fully qualified parameter types, such as the Font in dividePartida and cttexto and the PdfContentByte in the brinetro and base routines. If they don't move together, two Document or Font types will clash. VB ignores case, so calls like getInstance and createFont should still resolve. I still need to confirm that the iTextSharp version in use exposes the same members.

This file also declares the private module fields maxy and col1x through col5x. Other parts of OP_CFD rely on maxy, which calculamaxy_brinetro fills in, and on col1x through col9x, which hold the column widths. Those fields are probably declared in another part of the partial module. A second declaration here would be a duplicate, so it should go and leave one definition. I need to check that every reader of col1x to col5x still sees that single declaration. The test should be a clean build followed by generating a balance PDF and a brinetro invoice for a known record. Their column positions and totals should match what the old output shows.